Several store tests advance game time in unbounded loops: they wait for money to reach a store cost, or for a particular month to arrive. If the economy or calendar logic regresses so that the condition never becomes true, the test run hangs forever and never reports a failure. These waits should give up after a sensible amount of game time, so that a regression shows up as a clear assertion failure and not as a stuck test run.

Right now the StoreTests loop on conditions such as apdat.save_.lngs[0] < apdat.store_[1].cost_[0], calling Play.Days(1) or Play.Days(10). They also loop on apdat.save_.ints[2] < GameForm.YEAR_MONTH - 1. All of these trust the simulation to eventually satisfy the condition. If income stops accruing or the month counter never advances, the loop spins forever. The test runner then just hangs, which is much worse than a red test. I want each loop to keep its condition and also carry an iteration cap. When the cap is hit, the code after the loop runs anyway, and the assertions that follow fail with something meaningful.

The caps are generous and chosen per loop. For the daily loop waiting on store 1's cost I use 720 iterations. For the wait until just before the year boundary I use 400 days, which is more than a year. For the loop over plan costs I use 720 iterations of ten days each. These are well past what a healthy game should need, so they should not change behaviour when things work. The same hardening belongs in the other test suites, which have similar unbounded waits: the DishTests study and talk loops, the DataTests and ClerkTests job-level loops, and the ManagePlan acting loop. Each of those needs a bound sized to its own step count. No new test is required. The existing assertions after each loop already pin down the expected state.